The client code is cluttered with type casts that add nothing. They repeat the type an expression already has, and they make the packet and time-clamping logic harder to read. I want them gone, with the packet format and clamping behaviour left exactly as they are.

In this file, the packet constructor casts the result of Useful.PacketToShort to ushort before storing it in daytype. The start and stop setters cast Math.Min(Math.Max(value, (short)0), (short)1440) to short. The clamp needs no cast, because the short overloads of Math.Min and Math.Max already return short. The daytype cast compiles without a cast only if PacketToShort's return type converts implicitly to daytype's type. I still need to check that. If daytype is wider than the return type, the cast currently changes how negative values widen, and dropping it would change the stored value. The same kind of cleanup is happening in the tag and Useful files, for example the int casts around BitConverter.GetBytes and the weekSchedule clamp.

I am dropping only the casts rather than reworking types or helpers, so the change stays purely cosmetic. A test should pin three things: daytype for a high-bit packet value, clamping at 0 and 1440 for out-of-range start and stop values, and byte-identical packet round-trips.